The home reef scene has no ambient scenery. There is no sun, no environment manager, no water or sky, no caustics and no damsel school, so it doesn't hold what the real game's home reef holds. Tests have to hand-build those objects. The options dialog also has no control for visual quality. The reef should come with its scenery and life, and players should be able to set visuals quality.

Today the reef builder lays down a terrain ground box, map bounds and a camera rig, and nothing else around them. The layout test makes up for that. It creates a sun, an EnvironmentManager with ReefDayNight, water, skies, sunbeams, caustics, hotspots and fish schools by hand before it checks ChooseWater and the surface bobbing. Meanwhile the options dialog offers only a GraphicsQualitySlider with its label and a list of display modes. The environment manager picks caustic shaders by visual quality, but nothing in the UI changes that quality. I want the scene itself to carry all of this, so the test checks the real scene instead of a mock-up.

A shared Scenery helper is going into a new file so the level scene can reuse it. It takes the centre and the floor, gives the floor a renderer and a material for the manager to update, and returns the EnvironmentManager. The reef-only parts, the day/night cycle and the damsel school with its hotspots, go in ReefLife, which is given that manager. In the reef I call ReefLife(Scenery(Reef, ground)) right after the ground is set up. Beside the Quality slider I add a "Visuals" VisualEffectSliderBar with its own label. I also set gui.auxCamera to the 3D camera, which the quality change probably needs. The test should find the scene's Water, Caustics and DamselSchool, check that standalone water is chosen, that caustics stay in range, that schools overflow correctly, and that moving the visuals slider changes the floor's caustic shader.